The query computer no longer compiles cleanly now that another type named Constantes is reachable from the ManagedReports.QueryComputer namespace. The bare name Constantes, used for the aggregate modes (Year, YearMonth, YearMonthDay, Hour) and the data relevance values (Primary, Neighbour, Transactional), is now ambiguous or binds to the wrong type. The references need to point unambiguously at the VReport enums again. Date and hour columns must keep forcing the starting table, and query plan debug comments must keep labelling primary, neighbour and transactional queries as before.

This file refers to Constantes.VReportAgregatMode and Constantes.DataRelevance by the short name. In one place that name picks the forced base table when a field has NeededTables and its column aggregates by YearMonthDay, Year, YearMonth or Hour. In another it turns query.Relevance into the (P), (n) and (t) debug comments, and only lets Primary queries feed their FROM tables to the filter list. The other changes probably make a second Constantes visible from inside ManagedReports.QueryComputer. The compiler then either reports an ambiguity or resolves the short name to a type that has no VReportAgregatMode or DataRelevance.

I am writing out VReport.Constantes at each use instead of adding a using alias or renaming the other type. That keeps the fix local, leaves the other type's name alone, and makes it obvious at the call site which enum is meant. An alias would also work, but it hides the origin again and might clash with whatever brought in the second name. The meaning stays the same: the same enum members are compared, with the same conditions and the same switch cases.

I still need to check the rest of this file, and other files in the namespace, for any other bare Constantes reference, so the build does not fail somewhere else. A build that succeeds is most of the test. Beyond that, a date-aggregated column on a field with needed tables should still get its forced base table. A debug plan should still show (P), (n) and (t) correctly. Only Primary queries should add their tables to the filter FROM list.